When the makeup view reloads Jasmine from the saved template, it can fail to find her body part. This happens when that part sits under an inactive object, so the makeup edits and the saved reference end up missing. The look Jasmine carries forward should always be found and edited, whatever her active state is.

In MakeupViewController, after destroying the existing child of jamsime, I take m_SavePart from GameManager.Instance.savedJasmine and m_Part from a fresh instance of it, both via GetComponentInChildren<BodyPart>(). Without the includeInactive flag, Unity skips inactive objects. The saved template is probably kept inactive, or the BodyPart lives under a hidden child, so either lookup can come back null. Edits then go nowhere or throw. Passing true makes both lookups find the BodyPart regardless of active state. That is narrower than activating the template, which could make it show or run its scripts.

DressupViewController does the same load and needs the same fix, along with its diyPropIcons toggle reset, which must also reach toggles in a hidden list. A test should load a saved Jasmine that is inactive or hidden, enter the makeup view, and check that m_Part and m_SavePart are non-null and that picks show on the clone.